The admin mediator flow has no end-to-end test for saving an incoming number on a mediator record through the support account. An unknown number should be refused with a "Не е намерена преписка" message, and a real filing's number should be saved and returned. Covering both cases guards this admin feature against silent regressions.

The existing test signs in as support, saves a mediator through Administration/MediatorsForAdmins/Save, and checks that the phone shows up in the JSON export. Nothing yet exercises the SaveIncomingNumber endpoint on the same controller. To get a real incoming number, I first need a filing. I generate a fresh EGN with SiteFixture.NewEgn, sign in a new user, and file a mediator registration through Forms.FileMediator. Then, as the admin account, I read the filing's IncomingNumber from FormFiling/RegisterMediator/GetFormData using the returned GUID. Taking it from the server, rather than building one by hand, keeps the test independent of the numbering format.

Then I check two paths on the same mediator object. The first uses a made-up number, "МП-1-01.01.2000". I call it through Forms.Json, not Forms.Data, because it is expected to fail, and I assert that the Message contains "Не е намерена преписка". The second sets the real number and asserts that the returned data echoes the same IncomingNumber. I put this before the CMS template section so the later steps run unchanged.